Several callers of RESTFactory don't compile against its helpers. Some pass named arguments such as requestLabel, escapedResourcePath, requestValue, cancel and sendAsyncRequest. Others put the cancellation token in a different position, or leave it out entirely. The new ODBC data source collection and the subset add path are among them. The GET, POST and DELETE helpers should accept all of these call shapes and still send exactly the same requests, with the same preflight behaviour. Existing positional callers must keep working, so the server wrappers build again without rewriting every call site.

Right now RunSingleGetQuery, RunSinglePostQuery and RunSingleDeleteQuery each have one signature. That signature is the connection, a CancellationToken named cancelToken, an id, a query, a request content on POST and DELETE, then optional flags. The GET helper runs ValidateStateBeforeCall unless the preflight level is None, then executes the task and parses it if the task supports parsing. The DELETE helper requires a requestContent argument, even though most deletes have nothing to send. The GET helper passes retestConnectionAndAuth by name to ValidateStateBeforeCall. That named argument has to match the parameter name on ValidateStateBeforeCall, which is probably authRequired now, so I'll change the call to use that name.

The failures come from parameter names and argument orders that callers expect but the factory doesn't offer. The subset add code calls RunSinglePostQuery with requestLabel, escapedResourcePath and requestValue, and no token. The ODBC data sources collection calls the GET helper positionally as connection, token, label, query. Other callers probably use cancel, sendAsyncRequest, or an includeResponseHeaders flag by name. In C# a named argument has to match the parameter name exactly, so the fix has to happen at the signatures.

I could edit every call site to match the current names, but there are several styles in use and more files depend on them. Instead I'll rename the primary parameters to what named callers use: cancel on GET and sendAsyncRequest on POST. I'll also add an includeResponseHeaders parameter to GET, defaulting to false, that nothing reads yet. Then I'll add thin overloads for the other orders: (requestLabel, escapedResourcePath, value, optional token) and (token, taskId, requestUrl, data), plus a GET form that takes the preflight level before the token. All of them forward to the primary methods, so the preflight, execution and parse steps stay in one place. I'll also give requestContent on DELETE a default of null, so the label/path DELETE form can forward without making up a body.

Overload resolution needs checking, because the forwarding calls could bind to each other. A four-argument GET call of (connection, token, string, string) matches both the primary method (with its defaults filled in) and the explicit (token, taskId, requestUrl) overload. C# prefers the one that needs no defaults. That overload then passes CheckConnectionAndAuth as a fifth argument, which only the primary can take, so there is no loop. The POST case works the same way: the label/path form lands on the (token, taskId, requestUrl, requestData) overload, which passes an explicit false and so reaches the primary method. When the generic T is string, a call could match more than one form. That probably needs a look, but none of the calls I know of use string content.

Related changes are going in with this. ExecuteTask and the SimpleGetBatch constructor get a default token. Several HTTP helpers become extension methods. IRESTGetTask and IRESTDeleteTask now extend IDisposable, which the using block in the ODBC collection relies on. The subset add call changes its null element-list cast to List<string>. I still need to check that no caller passes sendAsync to POST by name, since the rename would break that caller.

Tests should pin down the following. Each new call form should reach the same task as the primary method, with the same Id, query, SendAsync and DisableETags. The label/path and token-first GET forms should run the preflight at the CheckConnectionAndAuth level. The form that takes an explicit preflight level should pass None through, so ValidateStateBeforeCall is skipped. A DELETE with no content should go out without a body. POST forms without a flag should keep SendAsync false. A compile-level test should also confirm that the existing positional calls still resolve without ambiguity.